In the reference letter report, the join that pulls client personal information filters on the wrong table's client code. Personal info can come from another client's records, or fail to be narrowed to this client at all. The letter should show only the requested client's personal details.

The query left-joins IL_DOC_CLIENT_PERS_INFO_T as pers_info. Its join condition is the relation clause from DocHeaderUtilityILAS.GetRelationWhere("pers_info", "a") plus a check on the client code. That check compares ab.CLIENT_CODE, not pers_info.CLIENT_CODE, so it looks like a copy of the preceding join to ab. Because of that, nothing in the pers_info ON clause limits pers_info rows by client. If GetRelationWhere only matches on document relation columns, several clients' personal-info rows can match. That would duplicate letter rows or pull in the wrong person's details. The ab condition also quietly drops pers_info whenever ab didn't match. The fix is to point the filter at pers_info.CLIENT_CODE. This mirrors how the GLAS_CLIENT_SETUP_T join filters b.CLIENT_CODE.

I am keeping the filter inside the ON clause rather than moving it to WHERE. That way the join stays an outer join, and documents without personal info still produce a row. ClientCode is still concatenated the same way as the other joins. A test should use a document where personal-info rows exist for two client codes. It should check that exactly one row comes back, carrying the requested client's details, and that a document with no pers_info row still returns.